The test harness can start only one game per test run. Each host runs its game on a fresh thread, but MonoGame and OpenGL stay tied to the thread that made the first game, and disposing a game shuts MonoGame's sound down for good. Every game after the first, in the same run, therefore breaks. Key presses are also flaky: a fixed wait can end before the game sees the key. I want many games to run one after another in a single test run, and key presses that land reliably. I also want to cover the screenshot key and the crash screen shown when a data file is missing.

Right now every `GameHost` makes its own `Thread` in the constructor. The game is built and run on that thread, and `Dispose` enqueues `Game.Exit()` and joins the thread with a 30-second timeout. This is fine for the first game of a run. MonoGame and its OpenGL context stay tied to the thread that first made a game, though, so a second host on a new thread is running on the wrong thread. Disposing a game also shuts MonoGame's sound system down, and nothing starts it again. Together these mean only one test per run can start a game.

I don't want a fresh thread per host. I'll keep a single static game thread for the whole run: a background thread draining a blocking collection of actions, started from the static field initialiser. Each host queues its whole game lifetime onto it as one work item, so games run strictly one after another on the same thread. The host then keeps the event that signals the item is done, in place of a `Thread` handle, and `Dispose` waits on that event with the same 30 seconds in place of `Join`. I'll make the queueing method public static. A crash-screen test can then run `Program.Main` itself through reflection on that same thread and wait for it to return. I'm writing that test alongside this change.

For sound, after each work item I'll use reflection to put `SoundEffect`'s private static `_systemState` back to its zero value, which is probably the not-yet-initialised state, so the next game starts audio again. This goes in a `finally`, together with setting the finished event. That way a game that throws still frees the thread's state and doesn't leave `Dispose` waiting for the full timeout. The field name is internal to MonoGame and could change with an upgrade, so the reflection will fail loudly if it does.

Key input is the second problem. `Hold` and `Release` push an SDL event and then wait a fixed three frames, hoping the event loop has folded it into the keyboard state by then. Instead, each will wait until `Keyboard.GetState()` shows the key down, or up, within a small bound. Then it will wait two more frames so every component that reads the keyboard has seen the change. `PushKey` also checks `SDL_PushEvent(e) < 0`. SDL returns 1 when the event is queued and 0 when it is filtered out, so a filtered event passes silently today. Checking for anything other than 1 catches both cases. I'll make `PushKey` internal so the crash-screen test can send keys to a game it didn't start through a host.

Several new tests need to start a game and get past the loading screen. I'll add a static helper that starts a host and waits until `MyServices` exists. It then gives five frames, presses Enter, and waits until the services state reaches `Ended`. Other parts of the game also change to make these tests possible. Docking handlers are queued onto the UI thread, the server tracks sectors and objects that already exist, and the base network-data methods stop throwing. Those need checking on their own, not in this file.

The tests should show three things. Two games in a row in one run both start, have sound, and exit cleanly. A pressed key is visible to the game right after `Press` returns. The crash screen appears for a missing data file and closes on Escape. The screenshot test also checks that the saved PNG is 1280 by 720.